In the amounts sample evaluator, a new evaluation whose strata are typed in by hand is evaluated wrongly. The strata count comes from whatever data happens to be in the grid, not from the chosen number of strata. Blank method cells are read as "not dollar-unit" even when the sample is dollar-unit. The first-save check for the Sample Definition page also fires on the wrong tab. Evaluations should follow the strata count and sample type the user set.

Today the strata loop sets numStrata to the last non-empty data row of FPSheet minus one. That assumes a totals row sits right after the last stratum, which is how a loaded file looks. A new evaluation may have no such row, or may have blank trailing cells, so the count slips by one or more. The strata count the user picks is already in UpDown_NumberOfStrata, and I understand a file's total row sets it too. Reading that value is more reliable than guessing from cell contents. The dollar-unit flag is tested on whether column 2 is visible. With the column visible and the method cell left blank in a new evaluation, the "dlr/u" search on empty text makes bDus False. I'll decide per row instead: if the method text in column 1 is present, parse it; otherwise fall back to Samp_Inf.bDUSsngl.

Separately, the save routine treats SelectedIndex = 2 as the Sample Definition page. That page is index 0, so the first-save check is on the wrong tab and needs correcting. I still need to confirm that other code touching tab indices agrees. Tests should cover several cases. A new evaluation where the last stratum row has empty cells must still yield the chosen count. A dollar-unit sample with blank method cells must give bDus True on every stratum. A loaded file with "Dlr/U" text in mixed case must still be detected. Saving from the first tab must run the check.